The month calendar model still checks the old Aplicacion 1 enumeration, eEstadosAnotacion1.TEMP_Pendiente, to decide whether an entry is pending. That no longer matches the web client models the rest of the app now uses. Pending detection should follow the shared clocking-state definitions so the calendar stays consistent and the project builds cleanly.

When Aplicacion is 1, the state-change handler sets Pendiente by comparing nuevoEstado against (int)eEstadosAnotacion1.TEMP_Pendiente. That enum comes from the older helper namespaces, which other files are also dropping now that they move to the WebClient.PCL types. I want the comparison to use WebClient.PCL.Models.eEstadoMarcaje.Pendiente. I fully qualify the name, as the services file does for Recursos, rather than importing the Models namespace, which would probably cause name clashes in this Month model. After that, the Core.Tools and WebClient.PCL.Helpers usings look unused here, but I still need to confirm nothing else in the file depends on them before I remove them.

The real risk is the integer value. If eEstadoMarcaje.Pendiente has a different numeric value from TEMP_Pendiente, entries stored with the old code would stop showing as pending. I need to check both definitions and what the server actually sends. The else branch for other Aplicacion values stays as it is. A test should feed the pending state for Aplicacion 1 and confirm Pendiente is true, then feed a non-pending state and confirm it is false.